The string encrypt and decrypt helpers in this class carry clutter: throwaway local variables, a buffer that is allocated and then immediately replaced, and fully qualified `System.Text.Encoding` calls where the short name is already used in the same file. This is part of a general tidy-up across the project. The helpers must produce exactly the same output and behave the same on errors.

The encrypt method builds a `sourceString` local just to turn it into the key bytes. It also spells out `System.Text.Encoding.UTF8` even though the decrypt method next to it calls `Encoding.UTF8` directly, so the namespace is already imported. The decrypt method allocates `new byte[StringValue.Length]` and then overwrites it with the result of `Convert.FromBase64String`, so that first allocation does nothing. At the end it stores `Encoding.UTF8` in an `enc` local only to call `GetString` once. I want to inline all of this. Each expression keeps the same value, so the key bytes, the input buffer and the returned string stay identical. The `DESCryptoServiceProvider` setup, the `iv` field and the catch that sends the exception to `Log.Instance.Yaz` stay as they are.

The edge case I have to keep is the fallback in the decrypt method. If anything throws before `ms` is assigned, for example a bad Base64 input, `ms` stays null. The `ms?.ToArray() ?? new byte[0]` expression then yields an empty string, and the simplified return keeps that expression. The same kind of cleanup is going into the other page files: unused `ExecuteNonQuery` results, split declarations, and redundant `System.` prefixes. A test should check that an encrypt-then-decrypt round trip returns the original text, that encrypt output is byte-for-byte unchanged for a fixed input, and that decrypting invalid Base64 still returns an empty string and logs the exception.